The workerSetting component keeps its interaction state in two booleans named check and check2. The names say nothing about what they guard. A reader has to trace every assignment across Update, OnCollisionEnter, OnTriggerEnter and the Invoke callbacks to learn that one gates the cart pick and the other gates the fridge-door placement. That makes the pick/place flow hard to follow and easy to break when editing.

The flags should get names that describe their role. The comments that refer to them should match. Behaviour must stay exactly the same.

At present, check is set to true in OnCollisionEnter when the worker touches "cart" while step is 2. It is set true again in controlsBackByDoor. It is cleared in Update when GameManager.isPicked arrives with actionState 1, which starts the "Picking UpHalf" animation and the controlsBackByCart invoke.

check2 is set to true in controlsBackByCart, after the demo item is shown. It gates two things. One is the frigeDoorStep trigger in OnTriggerEnter. The other is the isDemoPick branch in Update that plays "place" and is where check2 gets cleared.

So check means the worker is at the cart and ready to pick. check2 means the worker is carrying an item toward the fridge door. The existing comment already has to explain that check2 gates both paths, which shows the name alone does not carry the meaning.

I'll call them cartPickReady and carrying. cartPickReady fits because the flag opens the pick branch and is consumed by it. carrying fits because the flag holds from the moment the item is in hand until the place branch fires. It also reads naturally in the trigger condition: entering frigeDoorStep only matters while carrying.

I considered folding these into actionState or step, since those already track phases. I'm not doing that. The flags are cleared and set at moments that don't line up one-to-one with those counters. For example, cartPickReady is set in controlsBackByDoor while step is reset to 2, and set again on the cart collision. Merging them would change timing, not just clarity. A pure rename carries no behavioural risk.

The rename touches every read and write of the two fields, plus the comment in controlsBackByCart. A leftover reference would not compile, so a compile error would catch it. The trashWorker component has its own private check and check2 with different meanings, distance measurement to the floor and to the demo spot. Those are independent fields, so renaming them there to match their role is a separate, parallel cleanup, not a dependency.

No test logic changes. A playthrough should confirm the existing sequence still works. Touching the cart at step 2 should allow exactly one pick. The door trigger should fire only after controlsBackByCart. Placing should happen once per carry. After controlsBackByDoor, the next cart item should be pickable.